In the image form, the flag that records whether the user has picked a bitmap is called `verd`. The name says nothing about its job, and the rest of the form's members use Portuguese names. Anyone reading the print, load-to-memory, clear and file-selection handlers has to go back to the doc comment to learn what the flag guards. Please give it a name that plainly means "an image has been selected". Keep the behaviour exactly as it is today, including the "Selecione uma imagem" message. Update the comments that mention the flag so they stay accurate.

The form keeps a private boolean, `verd`, with a doc comment saying it becomes true once a bitmap is chosen and that Limpar clears it. The file-selection handler sets it after storing the path in `ender` (wrapped in `<ibmp>` tags) and in `ender1`. `btnimprimir_Click` and `btnLoadMemo_Click` both start with `ret` at 9. Each only calls the SI300 routines when the flag is set and one of `rdbMono` or `rdbColor` is checked. Each shows "Selecione uma imagem" when `ret` is still 9 or the flag is false. `btnLimpar_Click` puts back the initial image, disposes the old one and clears the flag.

The only problem is readability. `verd` gives no hint of its meaning, so every condition that uses it makes the reader go back to the field comment. I'll rename it to `imagemSelecionada`. That is Portuguese like the surrounding code and reads naturally in the guards: "image selected and mono checked".

I considered other approaches the code seems to invite. One is deriving the state from `ender1` being non-empty. Another is comparing `ptbImagem.Image` to `InitialImage`. Both would change behaviour. The clear comment says the path fields deliberately keep the old file while the flag stops them from being used, so checking the path would bring the cleared image back. Checking the picture box ties logic to UI state. A plain rename keeps every branch identical.

Besides the field declaration and its uses in the print, load, clear and selection handlers, two comments name the flag and must follow. One is the note in `btnLimpar_Click`, which I'll rewrap because it gets longer. The other is the summary on `btnPrintMemo_Click`, which says the flag is not checked there. The field is private, so nothing outside the form should refer to it. I'll still search the project for `verd` to be sure, since a designer file or partial class could use it.

No behaviour changes, so the existing expectations are what a test should keep pinning down. With no image chosen, print and load-to-memory show the selection message and make no printer call. After choosing a file, the mono and colour paths call the right SI300 routine, and load-to-memory passes 1 for mono and 0 for colour. After Limpar, both handlers go back to showing the message even though `ender1` still holds the old path. Printing from memory stays ungated.